The test inspector passes every package restore request and records none of them. That means nothing can check that an inspector sees which packages a restore asks for, or that refusing a package stops it from being installed. The inspector should record each requested package, refuse a recognisable family of test packages, and let all others through unchanged.

Right now `RunInspector.InspectPackage` sets `overrideSpec` to the incoming spec and returns true. Every package is therefore accepted, and the spec is forgotten once the call returns. The inspector already records code events in `Seen` and refuses runs through the `Deny` set, so package requests are the one thing it can't observe or block. I'll add a `Packages` list that collects every spec the inspector is asked about. I'll also refuse any spec whose Id starts with "Tests.Running.Refused". A name prefix is simpler than a deny set of package ids, because the tests can just pick a name. Restores may run concurrently with other work, so I'll lock the list when adding and take the same lock when reading it in tests. The override stays the spec itself, so packages that pass are left unchanged.

I'll update the class comment to describe the new rule. The test restores a script referencing "Tests.Running.Refused, 1.0.0". It should assert that `TryRestorePackages` still returns true, that `Packages` contains that id, and that the `PackagesRestored` event reports an empty package set.